The chapter 26 story script still depends on the UnityScript and Boo runtime assemblies, which we are dropping from the project. While those assemblies remain referenced, the script ties the build to a runtime we no longer want to ship. The script also appears in the Add Component menu as "Historia/017", the same label Historia_024 uses, so the wrong chapter is easy to pick. I want this script to compile as plain C# with no UnityScript or Boo references, to behave exactly as it does now in every scene, and to be listed in the menu under its own chapter number.

Today the class imports UnityScript and calls into it in one place, the loop in the second scene that hides allied units. That loop gets an enumerator over m.panel.sojuszniczeJednostki from UnityRuntimeServices. It coerces each element to Transform through Boo's RuntimeServices when the element is not already one, deactivates its gameObject, and then calls UnityRuntimeServices.Update to write the element back. The rest of the file is ordinary C#, but it is heavy with redundant casts. It wraps m.panel in a Component cast before every GetComponent or transform access, does the same to ubcio, obiekt and oddzial[id], converts postac[0] to bool before negating it, and adds a trailing "+ 0" to the squad array size. There is also an empty public Main method that nothing in the file calls.

The real need is removing the runtime dependency. The casts are noise from the same style of code, and the sibling chapters (020, 023, 024) are getting the same treatment, so I'll match them. For the loop, a plain foreach over sojuszniczeJednostki with Transform as the loop variable keeps the behaviour. The Update call only stored the same reference back, so dropping it changes nothing. The coercion is the one subtle point. foreach applies an explicit cast, not a coercion, so this only holds if the collection really contains Transforms. That is probably the case given how the old code used each element, but I should check the declared type of sojuszniczeJednostki on the panel class.

For the casts, I'm assuming m.panel is a Panel that derives from Component, which the 024 script's use of (Panel) and GetComponent suggests. The objects returned by JednostkaNiestandardowa and m.Nowa are Transforms, so .gameObject and GetComponent<AI>() work on them directly. Writing !postac[0] relies on UnityEngine.Object's implicit bool conversion. That conversion also treats a destroyed Transform as false, which is exactly what the comment about refreshing a destroyed hero relies on, so the check keeps working. The array size warunek[0] + warunek[1] + warunek[2] gives the same value without the + 0.

I'll delete Main rather than keep it. It is empty, and I don't see anything in this file that would reach it. I should still search the project for string-based calls such as SendMessage("Main") or Invoke before I'm sure. I'm leaving Rozruch and the coroutine name lookups alone here. Only the 020 and 024 files show a Rozruch that builds "H_" + historiaId through RuntimeServices. If this file has an equivalent, it needs the same plain string concatenation, and I'll check for it when I remove the import.

The AddComponentMenu label changes to "Historia/026" to match the class. Historia_024 is moving off "017" as well, and 023 is moving off "020", so every chapter ends up under its own number. Because AddComponentMenu only affects the editor menu, existing scene components stay attached by class. Other scripts in the project still need the same sweep, and the UnityScript and Boo references can only be dropped from the project once nothing uses them.

To verify, I should compile with the UnityScript and Boo assemblies removed and confirm this file builds. Then I'd play through both scenes. In the first, the speaker object should be destroyed, KoniecHistoria should be called, and the two squad spawners and the win check should start. In the second, every allied unit should be hidden before the speakers appear, and ubcio should walk to (10, 6.5). Separately, I want to destroy the hero and call BohaterZywot to confirm postac[0] is refreshed from Gracz.bohater before it is repositioned. Finally, the editor's Add Component menu should show the class under "Historia/026".